Scanning a drive misses junk files that sit directly inside a top-level folder whenever that folder also has subfolders, so the list and estimated size come up short. Under Mono the form's startup work also runs a second time. Both should be fixed.

In the folder scan, the check that decides whether to collect a folder's own files reads, with VB's And binding tighter than Or, as "no subfolders and parent is _Drive and _ScanDrive, or _ScanFolder". So in a drive scan, a top-level folder with any subfolder has its own files skipped. The folder_array.Length = 0 clause is the cause. I'll drop it and keep the rest, so that files directly under a top-level folder are collected whether or not it has subfolders. Folder scans stay as they are.

Under Mono, setting ShowInTaskbar in Activated recreates the window and raises Load again, which reruns check_os, load_extension and the rest of MainForm_Load. A Static Boolean in the handler that exits on the second call is the smallest guard I can add, and it keeps the state local to Load. The test should add top.chk under a folder with a subfolder and invoke OnLoad again before scanning. It should then expect top.chk in the list and the estimate to become 11.00 bytes.